The command script used by the play tests has no way to make another player's character damage the local player. Tests have to fetch that player's PhotonView and send the "Damage" RPC by hand, repeating the damage, nickname and user id every time. I want a script command, "hit <name> <damage>", so hits read like the other commands.

The command loop in Program already handles slide, wait, join, leave and show, but nothing for damage. The combat test therefore looks up Bob's unit, keeps its photonView, and calls RPC("Damage", PhotonNetwork.LocalPlayer, damage, "Bob", Other("Bob").UserId) itself. That duplicates what a UnitController probably does on a real hit and couples the test to the RPC's argument order. I'll add a "hit" case that takes args[0] as the nickname and parses args[1] as an int. It finds the Player in PhotonNetwork.PlayerList by NickName. It then finds the unit in UnitManager.instance.units whose GetPlayer() is that player, and sends the same RPC from that unit's photonView with the player's NickName and UserId.

Using First means an unknown name or a missing unit throws, which is fine for a test script. The tests switch to "hit Bob 3", "hit Bob 4" and "hit Bob 20", keeping their HP, assist and kill assertions. They also add "hit Bob 5" right after the kill, alongside the 0.1 wait, with the score and FP_Controller checks still following.